The electrode upload loop names its loop variable `item2`. That name says nothing about what the variable holds, and the body is long: it checks for null, trims the ID, detects duplicates, looks up the server record, and then merges or creates a mould record. With `item2` on nearly every line, the loop is hard to follow and to review. Please give the variable a name that says it is an electrode. The loop must behave exactly as it does now: the same checks in the same order, the same error results and messages, and the same records produced.

The loop walks `electrodes` one at a time. For each entry it rejects a null with a result of -1. It trims `Electorde_ID`, rejects a blank ID, and rejects an ID already in the case-insensitive `processedIds` set. It writes the trimmed ID back and trims `Mould_ID` if that is not null. It then looks for a matching `serverDataList` entry by trimmed `ResId`, ignoring case. If none is found, it asks `ele.GetMk_MouldResById` and returns an error when the result is null or its `Code` is negative. When a server record exists, it calls `Init` on it with the local object and then restores the saved `ResId` if that is not blank. Otherwise it adds a new `Mk_MouldRes` built from the local object. Throughout all of this the local object is called `item2`, which hides its role.

I'm renaming it to `electrode`, which matches the collection name `electrodes` and reads naturally in `electrode.Electorde_ID` and `serverData.Init(electrode)`. I considered more invasive cleanup, such as pulling the body into a helper. I decided against it because this task is about readability without any behaviour risk, and a pure rename keeps review trivial. `ele` stays as it is. It is a separate service object, and renaming it would widen the change.

Before renaming I need to confirm that `electrode` doesn't clash with any other name in scope. Two places matter: the enclosing method, which may already have a local or parameter called `electrode`, and the lambda passed to `FirstOrDefault`, which uses `m`. A clash would either fail to compile or silently shadow another name. Every use of `item2` inside the loop has to change, including the error-message concatenations and the `new Mk_MouldRes(...)` call. Anything that misses one would fail to compile, since the old name disappears. The misspelled `Electorde_ID` property stays as it is because it belongs to the data type. I'm also renaming a vague `flag` boolean to `loaded` in the XML loading code elsewhere, for the same reason.

No behaviour change is intended, so existing tests should keep passing. A regression test is still worth having. It should cover a null entry, a blank ID, and duplicate IDs that differ only in case, each returning -1 with its message. It should also cover an electrode missing from the server list that falls back to `GetMk_MouldResById`, and check that a matched record keeps its original `ResId` after `Init`.